Several values written into the efuse parameter bytes come out wrong at their limits. A start current large enough to exceed the 5-bit gain field wraps to a small gain instead of saturating at the maximum. The motor speed base is truncated whenever the frequency base does not divide evenly by the pole-pair count, for example with 7 pole pairs. The minimum speed is scaled slightly differently from the full 12-bit range. A 100% duty setting is stored as zero. Each of these should encode the value the user configured, or the nearest value that fits.

Four encodings in the efuse packing are off, and each sits at a range boundary. For the PQ gain, the code takes the low-precision start current, shifts it right by 9, masks with 0x1f, and then checks whether the result is above 0x1f. After the mask that check can never be true. So a current with bits above 13 set keeps only its low five gain bits, and a large current can become a tiny gain. The comment promises a 5-bit gain, and saturation is clearly the intent. I will keep the shifted value as a uint with no mask, clamp it to 0x1f, and only then narrow it to the byte. The nibble and bit-4 split into bytes idx+8 and idx+9 stays as it is.

The speed base is computed as (float)(60 * wFreqBase / byJiDuiShu). The division is integer division, and the cast comes afterwards, so 1000 Hz with 7 pole pairs gives 8571 rather than 8571.43. CacluCurrenAndSpeedBase already does this in floating point. Making the literal 60.0f brings the two paths into agreement, and m_fMotorSpeedBase then holds the same value whichever path sets it. One side effect: a zero pole-pair count no longer throws DivideByZeroException and yields infinity instead. The comment should say so, and whether anything downstream relies on the exception still needs a look. The normalized speed that follows divides by this base, so it shifts slightly for the non-divisible cases.

The minimum speed data is scaled by 4094.0f over 32767. The maximum is capped at 4095, so the full 12-bit range is 0–4095 and the minimum scale should use 4095 as well. The min cap at 2047 is unchanged.

The duty value is 40.96 times bySpdCtrl. At 100% that gives 4096, which needs 13 bits. Shifting it left by 4 inside a ushort overflows to 0, so bytes idx+34 and idx+35 become 0x00 0x00, the opposite of full duty. I will cap u16Duty at 4095 before the shift, so 100% (and anything above it) is stored as 0xFFF0. Folding the clamp into the multiplier would distort every other step, so a clamp is the right fix.

Tests should pin down the following. A start current whose shifted value exceeds 31 gives gain 0x1f, and a smaller one is unchanged. 1000 Hz with 4 pole pairs gives 15000 and with 7 gives about 8571.43. A full-scale minimum current maps through 4095 before its 2047 cap. Duty at 50% still packs as 0x80 0x00, and at 100% it packs as 0xFF 0xF0.